Gameplay always runs mission 6, whatever mission the player saved. Start, kill counts, rewards and the Accept button all act on mission 6, even though the player spawns at the saved mission's point. Players need the saved mission to drive gameplay. Separately, a finished rewarded video pays cash but does not tell the loot box screen that the video completed.

In Awake, the player's position comes from SpawnPoint[currentMissionNumber], using the stored mission. After Instance is set, though, a leftover line forces currentMissionNumber to 6. So the spawn follows the save, but everything after Awake runs on mission 6: Start, kill targets, rewards and AcceptButton. The fix is to delete that override, not to add a guard after it. The spawn lookup then stays as it is. The comments that explain the override go too. Bounding the saved value, such as a saved 12 being replaced by a value from 0 to 8 and written back, probably happens where the mission is loaded. I need to check that this still runs before SpawnPoint is indexed.

In the rewarded-ad callback, the 200 cash is added inside the completion handler. I'll also call LootBox.LootBoxScreen's VideoCompleted there, found with FindObjectOfType, so the loot box screen reacts only once the ad has actually finished. If no such screen exists in the scene, that lookup returns null, so it still needs a look. Tests should check several things: the spawn and mission objects match the saved mission, NextMission advances the saved mission, the kill target for each mission triggers the congratulations screen, and the ad reward adds cash.